Number formats across the sensor plugins are a mess of overlapping names for the same idea. Whole numbers are spelled Unsigned32, Signed16, Signed32, Int, Number or Zero depending on the device, and units vary the same way. The PP20x pressure limits and output limits should use the single shared whole-number display format, so every plugin reads alike and stays easy to maintain.

In this PP20x model, the pressure lower limit, the pressure upper limit and the zero pressure level each attach with limits 0 to 50000 and a unit from PressureRangeParameter, and their number format is Unsigned32. The flex output limit block has the same 0 to 50000 limits and takes its unit from FlexOutputTypeParameter, but its format is Signed16. These enum members mix a display concern with storage width and signedness. Other plugins show the same confusion under names like Int, Number and Zero. The shared enum is moving to one whole-number member, Integer, so I switch all four calls to NumberFormat.Integer and leave the limits, unit providers and untouched parameters such as LatchingParameter as they are.

The risk is that the old names also carried range or sign information. Here the min and max limits already bound the values, so probably nothing depends on it. Still, I need to check that reads and writes do not take their encoding from NumberFormat. A test should assert that these parameters report Integer and still enforce 0 to 50000.